The MSBuild logger tests can only build a project's default target through xbuild. That means there is no way to exercise a failure case, such as a task given an unknown status value, kept as its own target in the shared Tasks.proj. Tests need to choose which target xbuild builds.

Right now XBuild.Run builds a fixed argument string for xbuild: /nologo, /noconsolelogger, the JetBrains MSBuildLogger with the logger dll under Root, and then the project path under tests/MSBuild. Nothing passes /t, so xbuild always runs the project's default targets. I want a negative case, the "BadStatus" target in Tasks.proj, to live beside the working ones without becoming the default. If it were the default, the existing tests that build Tasks.proj would fail.

I'm adding an optional trailing parameter, target, that defaults to null. When it is null the command line stays exactly as it is, so existing callers are unaffected. When it is set, " /t:" plus the target goes before the project path. The test-side Build helper needs the same optional parameter so it can pass the target through.

The new test should pin down three things for the unknown status: a non-zero exit code, a FAILURE message that lists SUCCESS, FAILURE and NEEDS_ADDITIONAL_LOGS, and no buildStatus message in the output.